The module-group endpoints still reference the old data layer, with names like LANNEZO3.Lannezo3DataSet, LANNEZO3.Globals.NullDate and the LANNEZO3.DataSetLannezo3 row types. That library has been renamed to MEKM3, with matching DataSet and row type names, so this file no longer builds against it. The group listing, the scoped listing and the single-group lookup should work against the renamed library and behave exactly as before: same locking, sorting, filtering and responses. The file also carries an Api2.Objects import that is no longer wanted. It should be dropped so the file compiles cleanly.

The group handlers follow one pattern. Each calls Api2.Data.UpdateModulGroups, then refreshes the ModulGroups UI table through FillUITable, passing the UITables enum value and NullDate from the old LANNEZO3 namespace. The listing paths then walk dsLannezo3.ModulGroups.DefaultView and cast each row to LANNEZO3.DataSetLannezo3.ModulGroupsRow. The single lookup uses FindByGroupID. All of this uses fully qualified names, so renaming the data library breaks these references directly.

The fix is a mechanical rename. LANNEZO3.Lannezo3DataSet.UITables becomes MEKM3.Mekm3DataSet.UITables, LANNEZO3.Globals.NullDate becomes MEKM3.Globals.NullDate, and the row cast becomes MEKM3.DataSetMekm3.ModulGroupsRow. I could add a using MEKM3 directive and shorten the names, as the other module files do. I'll keep the fully qualified form here, because that is how this file was already written and it keeps the edit small and easy to check. The property is still named dsLannezo3 on Api2.Data.Database, and its other callers keep that name too. So I leave it unchanged rather than guess at a rename. I also remove the using Api2.Objects line. I still need to confirm that ModuleGroup and the other types used here resolve without it, probably through the EvvaRex namespace, or the build will show it.

Behaviour has to stay identical. The sort on the shared DefaultView still happens inside the lock and before enumeration. The "sub" flag still decides whether only top-level groups (Parent equal to Guid.Empty) are considered. The refresh still comes before the unknown-id check, so that a newly added group is found and a missing one gives not_found. None of that logic is touched; only type and enum paths change.

Other files need the same rename: the module creation handler, the statistics module, ModuleSettings, and probably more, including the Translator import becoming MekmTranslator. A test should pin down the three group endpoints after the rename. Listing with and without sub should return the same groups in the same order. A scoped request for an unknown id should still return not_found. A lookup by an existing id should still find the group.